In the stocktake difference report, the list of count days should sit beside the grid, as it does in the other list windows, and be usable there. When I tick several days in that list and run 查询, the report should show the rows of every ticked day, not only one. When nothing is ticked, it should use the day in the query box, not whichever row happens to have focus.

Today w_repo_spyk derives from w_basic_report, so its dw_tree probably does not get the split layout that w_basic_list gives its list beside dw_report. The query code builds moredate from the ticked rows of dw_tree. If none is ticked, it falls back to the focused row. AddCondition also always adds check_stock_all.busdate = the query box's day. So with several days ticked, the busdate equality probably cuts the result down to the one day in the box, and the ticked days add nothing beyond it. I will rebase the class on w_basic_list. In AddCondition I will add the busdate condition only when moredate is empty, because the ticked days then stand for the single day. I will also drop the focused-row fallback, so an empty tick list means "use busdate". Since busdate defaults to the focused row's day, the plain one-day case should behave much as before. The query path must call GetQuickObject before ModifyQueryData so the dialog's 查询 picks up moredate. The spyk sheet sets no CorrelationKeyColumn, so the new list retrieve and filter logic should probably leave it alone. I still need to check that ExportJson returns an empty list rather than null when nothing matches, because the null check goes away.

A test should open the report maximised and assert that dw_tree is visible, wider than a trivial size, and to the left of the grid. It should then tick two days, query by department, and expect exactly the rows of both days.